During a run, the "best" distance label on the game screen keeps showing the saved best even after the current distance has passed it. A player beating their record should see the best label track their current distance live, not lag until the game ends.

Right now SetDistanceText writes distanceTravelledThisGame into distanceText, and it fills bestDistanceText from CLsaveData.GetInstance().bestScore through the localized "Game.BestDistanceTextFormat" string. That saved value probably only updates when the game ends, so mid-run the best label can read lower than the distance beside it, which looks wrong. I could write bestScore on every update instead, but that would change when the record is persisted and could affect other code that compares against the old best at game over. Showing Mathf.Max of the current distance and the saved best keeps it a display-only change. I'll read the distance once into a local so both labels use the same value, and add a short summary comment explaining why.

Edge cases: when the distance equals the saved best, either value gives the same text, and below the best the label is unchanged. A test should play past the saved best and check that the best label equals the current distance. It should also confirm that the saved bestScore is untouched until the game ends.